The favorites dialog code, and nearby UI code, is cluttered with redundant conversions. An index that is already an int is passed through Convert.ToInt32, and other spots do needless casts or string copies. Remove this noise so the code reads plainly, with no change in behaviour.

In btnEdit_Click and in the delete handler, the selected row index comes from lstFavoriteContents.SelectedIndex, which is already an int. Both places still wrap it in Convert.ToInt32. That call does nothing except suggest the value might be some other type. It makes readers wonder whether a null or an object could show up there. I'll use SelectedIndex directly in both places.

The edit path's check that rowIndex is below 0 stays as it is. Removing the conversion changes no value, so -1 still returns early. The delete path indexes mdtFavoriteDetails.Rows without a guard, both before and after this cleanup. I won't change that here, but it deserves a separate look.

The same cleanup fits a few spots elsewhere:
- a local in GetBreadcrumbPanelHeight that only holds the return value;
- an (object) cast on an already-object Content;
- a Convert.ToString on a string before int.TryParse.

For that last one, I'll check the declared type of pstrVersionNo before dropping the call. TryParse already returns false on null, so a null or non-numeric input should still yield 0.

No new tests are needed because behaviour is unchanged. Existing edit and delete favorite flows should still pick the selected row.